The hero's area skill (skill two, id 1021) cannot be tested end to end. In the game, the skill is readied by pressing its button, and it is cast where the finger lifts on the ground. The test harness has no held finger and no pressed object, so this flow never happens under test, and the scripted "click" command cannot pass a ground point to a static handler. We need a fight test that readies the skill, casts it at a bot, and sees the server log the cast and the bot lose health.

Readying the area skill probably depends on the button staying pressed: a finger held down and UICamera.pressedObject set to that button until the ground is touched. Today the harness sets neither. The script runner's "click" only sends OnClick or calls a method, and CallStatic looks only for parameterless static methods. So GameGloble.inReadySkill probably never turns true under test, and a touch on the ground cannot be scripted. My plan is to model a click as finger 0 held on the button for that line's frames and released before the next line. When the called method receives a GameObject or Component argument, that object becomes the pressed one. CallStatic will pass the line's values on, so a call like PlayerDoReadySkill can take a point.

In the test, I set Input.HeldFinger and UICamera.pressedObject myself. I send OnClickSkillTwo to the fighting-skill object, wait for inReadySkill, and then call PlayerDoReadySkill at the bot's position. A finally block clears both, because later tests must not inherit a held finger. I first move the hero near the bot so the cast is in range. The test pins two things: the server output contains "fighter6 casts skill 1021 at", and the bot's HP drops below MaxHP.

The points test next to it needs a fix. It asserts 7 points the moment bot.Deaded is true. But the point for the death (1134) may arrive a frame later, so the assert becomes a wait for points() == 7 instead.